The request-handling code in Esnek.BLL is cluttered with casts that do nothing: query-string and form values are cast to string or NameValueCollection even though they already have those types. This noise makes the handlers harder to read. Remove it without changing behaviour.

In this handler, partid is read from context.Request.QueryString["id"] and the posted text from context.Request.Form["code"]. Both are wrapped in (string) casts. Indexing a NameValueCollection by a string key already returns string, so the casts add nothing. The result of da.GetPartText(partid) is cast the same way. It probably already returns string, since its result goes into text and then into string.IsNullOrEmpty, but I still need to check its signature before I drop that cast. Removing these casts cannot change how null is handled: a missing key still yields null, and the early return on a null "id" stays where it is.

The sibling handlers have the same habit, with casts on QueryString["action"], "path", "source" and "destination" and on the collection itself, so I'm cleaning those up together. In one of them I'm also renaming the terse variable q to query. No test should see any difference. It's enough that everything compiles and the handlers behave exactly as before.